The weapon mastery flow for the memoria of all weapons (Gilgamesh) is not covered end to end. A player should be able to open that memoria's mastery menu, pick a weapon category, pick a spare weapon, see the learning points it gives, and confirm. After confirming, the server save and the client's in-memory state should both show the raised learning, and the weapon should be gone from both. Today nothing checks this whole round trip, so a failure in the menu, the server handler or the client sync can go unnoticed.

The test class already drives menus through the real engine loop. It opens a body menu, taps named objects and asserts on what EngineLoop.Show() prints, and it checks that EngineLoop.Errors stays empty. What is missing is a scenario for feeding a weapon to the memoria of all weapons. That path touches several layers: the party menu's mastery screens (setWeaponMasteryTopMenu, the learning template, the material grid and its ok button), a Menu_Gilgamesh result dialog, the server's gilgamesh records, and the client's UserUnit and UserItem caches. Other files probably change too so that this path works, but my job here is to pin down the behaviour.

The player needs state the default save lacks. That is a unit with cid 294, a gilgamesh entry for it with zero learning, and a spare item. The client only reads the save at login, so I edit player.Data and then log in again from that save. There is no helper for that yet, so I add a small Relogin. It restarts with keepData, taps through to Title, presses StartButton, waits for MainMenu with the access semaphore released, settles, and clears errors left over from the restart. I could instead write into the client caches directly, but then the test would skip the load path that the real feature depends on.

Master data also has to agree. I register character 294 with StrWeapon holding kind 0, which makes the menu show the sword category and title it "【剣】カテゴリの習得". I set GilgameshExp on weapon 1 to 100 so the expected points are a plain number I can check. I set these after Relogin, probably because the restart may reload master data. That ordering is worth confirming.

The flow itself runs like this. I set Menu_PartyScript.FusionTarget to the memoria and call changeBodyMenu with setWeaponMasteryTopMenu. Then I check the title, tap the learning template, and tap w9 in the material grid. The point label should read "100". Pressing ok should open Menu_Gilgamesh, and its ok button should close it. I wait on both steps with RunUntil, because the server call is asynchronous.

Afterwards the assertions cover both sides. On the server, player.Data["gilgamesh"][0]["lerning"] should be 100 and w9 should be gone from the item array. On the client, getWeaponMastery(0).Lerning on the memoria should be 100 and UserItem.PossData should no longer hold w9. The error list should stay empty. Checking both sides catches the case where the server updates but the client shows stale data, or the reverse, and also the case where the used weapon survives on either side.